When a gun upgrade fails because the player lacks coins or gems and the ShenHe pay version is active, UpgradeBox sends them to the shop by passing bare numbers for the tab. Those numbers depend on a comment to explain them. The shop should still open on the coin or gem tab, but the call should state which tab it means.

Right now the two ShenHe branches in UpgradeBox call ShopBox.Instance.ChangeTab(0) when coins are short and ChangeTab(1) when gems are short, and then show the ShopBox. A comment says these numbers are ShopType values. That tie is only documented in the comment, so if the enum ever changes, the literals go wrong without any warning. The same pattern is being cleaned up elsewhere: WeaponBox, PropertyBox, EquipBox with PackageContentType, and ZombiePointManager with StartType. I'll cast the ShopType members instead, (int)ShopType.Coin and (int)ShopType.Jewel, and delete the comment, since the code now says what it meant.

I'm keeping ChangeTab's int signature and casting at each call site rather than changing its parameter type. Changing the signature would reach into ShopBox and into every other caller. The cast only keeps behaviour identical if ShopType.Coin is 0 and ShopType.Jewel is 1, and I still need to check the enum for that. The non-ShenHe path through PropNotEnoughBox doesn't change. A test should confirm that each failure path opens the same tab as before.